The front-end map throws a null reference exception when a map challenge entry points to a challenge ID that the game data cannot find. This can happen with stale or missing challenge data. Instead of crashing during setup or updates, such an entry should behave as a locked challenge with no priority-mission marker and no new-feature panel. The rest of the map should keep working.

In Init, the component looks up m_Challenge with GameData.GetInstance().FindChallengeByID(m_ChallengeID, false) and then calls SetResetProgressCallback on it straight away. The very next line already treats a null result as possible, because it sets m_bUnlocked to false when m_Challenge is null. So the lookup can clearly return null, but the callback registration dereferences it first. Two other places also assume the challenge exists: the visibility update calls m_Challenge.IsPriorityMission(), and SetNewFeaturePanel calls m_Challenge.GetNewFeature().

I want to guard each use instead of returning early from Init or disabling the component. An early return would skip UpdateLabelLayout and whatever else Init sets up for the locked state, and the component still needs to render as locked. So I only register the callback when the challenge is non-null. I fold a null check into the priority-mission condition so it evaluates to false and the marker gets hidden. I set newFeature to null when there is no challenge, which sends it down the existing no-feature branch. Other uses of m_Challenge in the class probably need a look as well. A test should run Init with an unknown ID and check that the entry ends up locked, the priority marker stays hidden, and nothing throws.